The map-loading code in the move managers and in LoadMap stores the grid dimensions in fields called `Weight` and `Heigth`. These are misspellings of width and height, and they make the parsing and grid loops harder to read and easy to get wrong. I want the dimensions named correctly and consistently across all of these classes, with no change to how maps load or play.

This class parses the map header the same way the other move managers and LoadMap do. The text before the first comma becomes the row count, stored in `Heigth`. The text between the comma and the colon becomes the column count, stored in `Weight`. The code then allocates `map` as `[Heigth, Weight]` and fills it row by row. `Weight` is clearly a misspelled "width", which invites someone to confuse it with some weighting concept. `Heigth` is a typo. The fields are private, so renaming them touches only their uses inside this class: the declaration, the two parse assignments, the allocation and the nested loop bounds.

I rename them to `Width` and `Height` rather than something like `rows`/`cols`. Those names match the existing 宽/高 comments in LoadMap and keep the diff mechanical. I apply the same rename in MoveManager_normal, MoveManager_2_10, MoveManager_zu (including its Chinese comment) and LoadMap so the classes stay consistent. Behaviour must stay identical: rows first, then columns, same `[Height, Width]` order. A quick regression check is that a known map still loads, and that the player and partner start positions and both End markers land in the same cells as before. I should also search the project for any leftover references to the old names.